The load balancer's periodic timer work can break in two ways. An exception from the server update, data-load check or view-mode check escapes the timer callback unlogged. A tenant whose load time is still unknown can inherit a time filter from the tenant checked before it, so its loaded projects are missed. Both problems should be fixed.

The timer callback clears the log tenant and then calls UpdateServer, CheckDataLoad and CheckViewMode in sequence with no handler. An exception in any of them propagates out of a timer thread, so the remaining checks for that tick are skipped. Nothing is logged, and depending on the timer type it may even take down the process. Wrapping all three in one try/catch that logs through Logger.Error keeps the timer alive and records the failure. Per-call try blocks would let later checks still run, but I'm keeping the change minimal for now.

In CheckDataLoad, a single SqlSelect is reused across the loop over tenants. Its Where is assigned only when _maxDataLoadTime isn't MinValue, so a MinValue tenant keeps whatever filter the previous iteration set. That contradicts the comment saying it should have no time filter. I'll capture the original Where before the loop and restore it at the top of each iteration. A test should check that a MinValue tenant following a filtered tenant returns all projects.